The storage viewer's scene code is hard to follow. The 3 m capture distance appears twice as a bare number: once in the sphere query that gathers surrounding walls and terrain, and once in the per-renderer distance cull. The 1.6 marker limit is also a bare number. Several local names say the wrong thing: an offset named "to" the source is really measured from it, and a flag named "interior" actually drives the "Your side" caption. I want these values and names tidied so they read correctly and the two capture checks cannot drift apart. Behaviour must not change.

Right now the context capture calls Physics.OverlapSphereNonAlloc around source.position with a literal 3f. Later, while walking renderers, it drops any renderer whose bounds' closest point is more than 3f from the source. The comments say "3 m" in both places, but nothing ties the two numbers together. If someone widens the query and forgets the cull, or the reverse, the captured surroundings quietly change shape. The player-marker code has the same problem with 1.6f. It appears as the fixed value when surroundings are shown and again as the upper clamp bound for Radius * .85 otherwise.

I want both values named on StorageViewerSceneMath, because that type already owns the scene geometry helpers (CutAway, PlayerSide). I'll call them CaptureRadius and FrameRadius, and add them there if they aren't already present. Behaviour stays identical only if CaptureRadius is exactly 3 and FrameRadius exactly 1.6, so I need to check the definitions carefully. I'd rather use shared constants than a local variable in each method. A local would still leave the query and the cull able to diverge, and the marker sizing is conceptually a framing bound, not something private to the draw routine.

The renames follow what the code actually computes. The packet offset is the stage-space packet centre minus StagePosition, which is an offset from the source, so offsetFromSource fits better than offsetToSource. It is passed to CutAway with y zeroed, together with the camera offset, and the call order stays the same. The value handed to PlayerSide is a radius bound, not a height, so markerRadius replaces requestedHeight. The out flag from PlayerSide picks "Your side" over "You". It probably signals that the player position was pulled in to the marker bound, so clamped describes it better than interior. I still need to read PlayerSide to confirm that, because if the flag means something else, the new name would mislead just as much. Finally, placedRead in the rotation lookup becomes plain placed. It is just the PlacedAppearance component, and its EditorRotation is the fallback when the barrel appearance or storage piece is missing.

There are a few edge cases to keep intact. The query still ignores triggers and still fills the fixed hit buffer. The 96-packet cap and its inner break are untouched. Terrain is still never hidden by the cut-away. When surroundings are off, the marker anchor still uses state.CentreY rather than the y from PlayerSide. The comment example of radius 1 giving 0.85, clamped to 0.2–1.6, stays true as long as FrameRadius is 1.6. The "3 m" comments also stay accurate, though they could later point at the constant.

Other files are getting the same treatment: the label's text width now comes from StorageLabelLayout.MaxTextWidth, and several local names elsewhere are clarified. I should keep naming consistent with those. I should also search for any other literal 3f or 1.6f in the viewer that means the same thing, since leaving one behind would defeat the purpose.

For tests, I'd pin down four things. First, a renderer just inside the capture radius is kept and one just outside is dropped, using the same constant the query uses. Second, with surroundings off, the marker radius for Radius 1 is 0.85 and is clamped at 0.2 and FrameRadius. Third, the caption reads "Your side" exactly when PlayerSide reports its flag set. Fourth, the rotation fallback returns EditorRotation, or 0 when no PlacedAppearance exists.